When reading the config XML, each meter's slot across all ports is found by subtracting the current port's device count back from the running total. That is hard to follow and easy to break. The first slot of each port should be obvious, with behaviour unchanged.

In the port loop, `amount` is raised by the port's device count before the inner loop runs. Each slot is then computed as `amount - ChildNodes.Count + j`, which re-reads the same XML node list just to undo the addition. The result is correct: it equals the pre-increment total plus `j`. But a reader has to work that out. If someone later moves the increment below the loop, the formula silently shifts every slot. I'll capture the running total in a `UInt16` `dev_index` before the increment and use `dev_index + j`, which says directly "this port's first slot plus the node index".

I could instead move the increment after the inner loop. I'm keeping it where it is to leave the rest of the loop's use of `amount` untouched. A port with no devices skips the inner loop and leaves its `dev_index` equal to the next port's start, as before. A test should load two ports with different device counts and check that slots run contiguously from 0, with `port` set to 1 and 2. It is also worth checking that `theading_device` is sized for the total.